The revival enums are being unified into one naming scheme across the client. Today the PvP revival window still uses the old member names, such as NONE, SHORTAGE_TICKET, SHORTAGE_BP, INVALID_KIND, TICKET and BP. Other screens use different spellings for the same values. The PvP window should use the shared names and keep the same error messages, so the client builds and behaves as before.

The PvP revival window switches on param.error and shows a failure window per error. NONE does nothing. SHORTAGE_TICKET shows TicketShortage. SHORTAGE_BP shows BPShortage. INVALID_KIND and DONT_TUTORIAL_COMPLETE both show InvalidKind. The ticket and BP buttons send e_RevivalKind.TICKET and e_RevivalKind.BP. The raid, wave-dungeon and general revival windows and CGmClCli are all moving e_RevivalError and e_RevivalKind to one set of names: None, RevivalTicketShortage, BPShortage, InvalidKind, RevivalTicket, PvPBP, AccountPoint and DoneTutorial. This file has to follow or it will stop compiling. I only rename, so each case keeps its current message mapping.

DONT_TUTORIAL_COMPLETE keeps its name. I still need to check that the unified enum has that member, and whether it should become DoneTutorial, which other screens use. onClickAccountPoint may also pass an old kind name, and that needs a look. The default branch is left as it is. A test should check that each error code still maps to the same MessageData.WNDW window. It should also check that the ticket and BP buttons send RevivalTicket and PvPBP.